Calls through the COM search-condition wrapper `ICondition` go to the wrong native methods. Because of that, asking a condition for its type or its other properties returns garbage or fails. The managed interface needs to match the native vtable layout so that these calls reach the intended methods.

`ICondition` is declared as inheriting from `IPersistStream`, and its first declared member is `GetConditionType`. COM interop in .NET builds a vtable from the members declared directly on an interface. Inherited managed interfaces do not contribute slots. So `GetConditionType` currently maps to the first slot after IUnknown, which is really `IPersist::GetClassID`, and every later method is shifted by five slots.

The fix is to redeclare the five inherited methods at the top of `ICondition`, in native order: GetClassID, IsDirty, Load, Save, GetSizeMax. Each gets `[PreserveSig]` and signatures that match IPersistStream, with IStream taken from System.Runtime.InteropServices.ComTypes. I keep the base interface in the declaration and do not drop it, so existing casts keep compiling. I'm not redeclaring parameters of the other methods. Other interfaces in the project that derive this way probably deserve the same check. A test should create a native condition and check that GetConditionType returns a valid CONDITION_TYPE. It should also read a later property, such as the sub-conditions, without failing.